The comments above the hero GameObject fields in GameManager point the wrong way. The block labelled for the shop is the set that actually fights in upgraded forms, while the plain hero block mixes the fighting base forms with the upgraded shop previews. This misleads anyone wiring prefabs in the inspector or adding a character. The comments should say which fields are used in combat and which only serve as shop previews.

GameManager declares two families of hero fields. The first family (gokuHeroBase, gokuHeroSSJ1 through gokuHeroUltra, and the same for gohan, black and the others) sits under a bare "HERO CHARACTERS" comment. The second family (gokuHeSSJ1 through gokuHeUltra and so on) sits under "HERO CHARACTERS FOR SHOP". As I understand the intended roles, that second label is backwards. Only the *HeroBase objects of the first family fight, and its upgraded *Hero* forms are the previews shown in the shop. The *He* objects are the ones that fight once a form is bought. Before relying on this, I still need to check where each group is enabled or instantiated, so that the new wording matches the code and not just my memory.

Renaming the fields would make their roles clearer. But they are public fields on a MonoBehaviour, so a rename would probably drop their serialized scene and prefab assignments and mean rewiring every object by hand. Changing only the two comments avoids that risk and changes no behaviour. The first comment says the base forms fight and the upgraded forms are previews. The second says those fields fight in their upgraded forms. Nothing else needs to change, and there is no runtime behaviour for a test to check. The only useful check is that the project still compiles and the inspector assignments stay as they are.